The order-entry screens are hard to maintain because many handlers and members have names that say nothing about what they do. Wherever the slip processor is built, the unqualified name `SlipProcessor` no longer resolves to one type, so the code does not build cleanly. The wanted outcome is that it compiles again against the AlneNix slip processor and that the handlers wired in the list panel have descriptive names.

In this file the close processor is created twice with the bare `SlipProcessor`: once during setup and once lazily before `MaeCheckForMentSlip`. Other files in the project create it the same way. The bare name is probably now ambiguous, likely because a second type with that name has become visible in the `OrderEntry` scope. Writing `AlneNix.SlipProcessor` at every construction site pins the intended type. I prefer that to a using alias, because it is local, needs no extra file-level alias, and matches how the other files fix the same sites. The declared type of `CloseProcessor` itself probably needs a look, to be sure it is not resolving to the wrong type.

The list panel wires `BtnCancel.Click` (a toggle, since `CheckOnClick` is true) to `BtnCancel_Click`, and `noColorItem.Click` to `NoColor_Click`. These names describe the control, not the effect. I am renaming them to `OnExpandCheckChanged` and `OnTreeArrangeClick`, to match the naming style used elsewhere, such as `OnReloadDetailClick`. The method definitions in this file must be renamed to match, or the build breaks, and any other callers need checking. This is a pure rename, so behaviour must not change. A test should confirm that the project builds, that toggling the cancel button and clicking the no-colour item still run the same logic, and that closing a slip still uses the AlneNix processor.